The GUI tests in the DxControls and comparison suites take screenshots while they run. They shell out to an external "import" command to grab the whole screen and write PNG files into the temp folder. That ties the tests to a tool that may not be installed. It also captures whatever else is on the display and leaves files behind that nothing reads. The tests should only show the control, wait for it to settle and run their assertions, with no screen captures.

Right now GuiHost.Show takes a control, a size, a done check, an optional screenshot path and an optional whileShown action. It pumps the message loop until the check passes, then does a few more DoEvents rounds. If a path is given, it starts the external "import" process with "-window root" before running the action. ComparisonScreenTests has its own Screenshot helper that launches the same tool into a dtrans-comparison-screen folder. No assertion reads any of these images. They only add a dependency on an outside binary, capture the full root window, and leave files in the temp folder.

I'm going to drop the screenshot parameter from Show completely, not just leave it unused with a default of null. Keeping it would invite new callers to pass paths again. Removing it also lets me write whileShown directly as the fourth argument. That means every caller changes. Those passing null as the fourth argument just lose the null. Those passing a Path.Combine expression lose the whole expression, and their lambda moves up into that slot. Callers such as the display-area group test, which only passed a path, end up with three arguments. The doc comment on Show should also stop mentioning the screenshot.

In ComparisonScreenTests I'm removing the Screenshot helper and its calls. The System.Diagnostics using should go if nothing else in that file needs it. The class summary should no longer mention the output folder. The risk to watch is overload resolution: the fourth parameter becomes an Action, so any remaining string argument would stop compiling instead of being silently misread, which is what I want. The existing assertions within whileShown stay the test of behaviour. The suites should build and pass on a machine without "import".